When a creditor row is selected and loading its postings fails, the error is silently swallowed. The balance, overdue balance and last-movement fields keep stale values from the previous creditor. The user should be told about the failure and should not see wrong figures.

Right now the try block reads the selected row's KreditorNr and calls GetPosts. It sits inside a catch (Exception) with an empty body. Any failure there just disappears, and the comment even says the earlier fields stay as they were. The balance field eSaldo, tbForfaldenSaldo and eSidstebevægelse can then show figures that belong to another creditor, with nothing to say so. I'll capture the exception. In the catch I clear those three text boxes and show ex.Message through LandaroMessageBox with an error icon and the caption "Kreditor", which fits the messaging style used elsewhere.

I'm not rethrowing. The code after the catch still reads KreditorNr from the active row and carries on, so the rest of the form keeps working. The comment needs updating to describe the new behaviour. A test should force GetPosts to throw and then check that the three fields are empty and the message box appears.